In the TimeAndSales request type, instances that compare equal can produce different hash codes. This breaks dictionaries and hash sets keyed on these requests, because lookups and de-duplication fail. Equal requests must always hash the same.

Right now Equals compares RefBarTime, LinesForward, LinesBack and what is probably MaxTicksPerLine, but GetHashCode just returns base.GetHashCode(), which is identity-based. The comment there even admits it. Two separately built requests with identical fields will almost always land in different hash buckets, so any hashed collection treats them as distinct. I'll compute the hash from the same fields Equals uses: start from RefBarTime.GetHashCode() and fold in the three integers with a multiply-by-31 combine inside an unchecked block so overflow wraps instead of throwing. I'm not using a helper such as HashCode.Combine because it may not exist on this project's target framework, and the manual version is clear enough. I'll also update the comment so it matches.

One edge case: the fields are probably mutable. If so, changing an instance after it goes into a hashed collection would strand it, and callers should treat keys as fixed. A test should build two equal instances separately and check that their hash codes match and that a dictionary lookup with one finds the other. It should also check that changing any one field makes Equals return false.